The MySQL "CREATE TABLE … AS query" extension should reliably return the domain CreateTable statement. Inside the MySQL extensions namespace, the bare name CreateTable can bind to the wrong type, which can break compilation or resolution. It should resolve unambiguously.

GetCreateTable on QueryCreateTableContext declares its return type and builds its result with the bare name CreateTable and relies on the using for Parsers.Domain.Statements. The namespace Parsers.Extensions.MySql also holds a static class named CreateTable. C# looks up the enclosing namespace before the using directives, so the bare name probably binds to that extension class rather than the statement type. Writing Parsers.Domain.Statements.CreateTable is not enough either, because inside namespaces such as Parsers.Parsers the leading Parsers can bind to the nested namespace. So I spell out global::Parsers.Domain.Statements.CreateTable in both the signature and the constructor call. The sibling column and copy variants get the same treatment.

I also drop the using of Parsers.Antlr.MySql. I still need to check that MySqlParser resolves without it. The constructor keeps its argument order (position, text, table, stmt), and the null check stays. A build of the MySQL create-table paths, plus a parse of a CREATE TABLE … SELECT statement that yields a domain CreateTable, would confirm this.